When a local match is started from controller Two, Player 1's name and picture come from pad Two's signed-in profile. Player 1's hand, though, still takes its input from pad One, and pad Two cannot play that side. Whichever pad starts the match and claims Player 1 should also control Player 1's hand.

In the setup branch where the controlling pad is signed in, the code fills Player1Tag and Player1Pic from Gamer.SignedInGamers[ControllingPlayer]. It leaves player1index at its default value, and the comment says so outright. Input handling probably reads Player 1's choice through player1index, so pad One drives Player 1 even when pad Two owns the profile. The fix is to set player1index to ControllingPlayer.Value inside that same signed-in branch, so the index and the tag come from the same source. The unsigned path stays as it is, with Player 1 picked by pressing X in Update. The outdated half of the comment goes.

The test drives the main menu from pad Two and checks that Player1Tag is "Bob". It then presses Y on pad One and expects Player1 to stay RPS.Null. After that, Y on pad Two should set it to RPS.Paper. In the same file, the three Player 1 win cases play RoundLost, and I'm switching them to RoundWon.